Confirmation prompts act backwards: on logout, the negative answer logs the user out, and "Stay" leaves the screen. The answer that agrees should do the action and the other should cancel. A resumed stored login should also keep the password out of saved preferences.

Today the logout test that saves an unsent check answers "No" at the logout prompt and still reaches the login screen's btn_configuration. That means the prompt probably treats the negative answer as confirmation. The mileage back-button prompt shows the same inversion, where "Stay" ends up at LoginActivity. I want to fix how the answers are handled rather than relabel the buttons, so that "Yes" and "Leave" carry out the action and "No" and "Stay" keep the user where they are. The test then answers "Yes" to get logged out before it checks how the unsent check is sent as a debug report once wifi returns. Other confirmation prompts probably share this handling and still need a look.

StoredLoginResumesAtHomeWithItsSite should also pin down that after LogIn the preferences read through Steps.Prefs(Data) no longer contain "Drive-2026". It should still check that launching goes through SplashActivity to HomeActivity. Whatever the app stores to resume the login has to work without the password.